The GetHashCode overrides on these Ebx types are hard to read and review. Each one spells out a chain of numbered temporaries (hashCode1, num1, hashCode2, num2, and so on), so a method with eight fields runs to seventeen lines of near-identical code. That makes it easy to miss a field, swap an order, or chain the wrong temporary. I'd like these overrides to read as one short fold over the fields, in the same order, with every hash value exactly as it is today. Stored or compared hashes must not shift, and no behaviour may change.

Right now every GetHashCode here starts from FNV1Hash.Init. For each field it pulls that field's GetHashCode into its own local, multiplies the previous running value by FNV1Hash.Prime, XORs in the field hash, and stores the result in a fresh numbered local. The last numbered local is returned. The field orders are ForegroundRightAsset, ForegroundLeftAsset, BackgroundLeftAsset, BackgroundRightAsset, RibbonVideoAsset in the first type; Image, Position, Size, FillVideoBoard in the next; and so on down to Transform and FieldFlagChanged0. The comment on the first type already warns that reordering changes every stored or compared hash, so the order is part of the contract.

The verbosity is the only problem. Each step needs two new names, and the next step must reference the previous num. A wrong index, such as chaining num2 where num3 was meant, compiles fine and quietly weakens the hash. Nothing is wrong with the arithmetic. The shape just makes mistakes easy to make and hard to see.

My plan is to reuse the existing `hash` local as the accumulator. Every step but the last becomes `hash = (hash * FNV1Hash.Prime) ^ Field.GetHashCode();`, and the last step is returned directly. I considered swapping in HashCode.Combine or a helper that takes params object[]. Both would change the resulting values, and the params version would also box value types. That breaks the promise that hashes stay put. A loop over an array has the same boxing cost and hides the field order. Keeping the explicit per-field lines keeps the order visible, which the comment asks for. It also matches what the sibling types in this namespace are getting, which have the same layout.

On edge cases: multiplication still wraps under the default unchecked context, so overflow behaves the same. Evaluation order changes only in that the side-effect-free multiply now runs before each field's GetHashCode rather than after, as the temporaries forced before, since C# evaluates the left operand of ^ before the right. A field that is a null reference type will still throw from GetHashCode exactly where it did. CString-typed Image starting as default(CString) is hashed the same way as before. I'm careful with precedence in this file: the existing parentheses around the multiply are redundant, since * binds tighter than ^, but I keep them so the intent stays clear. The single-step-plus-return form for two-field types such as Slot/ViewDescription and Transform/FieldFlagChanged0 is the same pattern with one assignment.

Nothing outside the method bodies needs to change. Equals stays as it is, and field attributes and members stay as they are. The comments above the first two methods still describe the order correctly, so I leave them. Other generated types with the same numbered-temporary pattern should get the same treatment so the codebase stays consistent. Whether every type was covered still needs a look across the Ebx sources.

A test should pin down that the hashes are identical before and after. For a few of these types I'd build instances with non-default field values, compute GetHashCode, and compare it against a value computed by hand with the same fold in the declared order. A second check should confirm that swapping two field values of the same type, such as ForegroundLeftAsset and ForegroundRightAsset, produces a different hash, so the order is verifiably preserved. Equal instances should still produce equal hashes.